For reports numbered 201 to 220 and 221 to 299, the progress display's total step count disagrees with how many steps ToggleFrames actually runs. The bar finishes early or overruns. The totals for these ranges should match the real step sequences so progress reads correctly.

Today the step count comes from the number parsed out of _reportSelection.ReportKey. Values between 200 and 300 exclusive get 3 steps if above 220 and 2 otherwise. ToggleFrames runs more than that. For 201 to 220 it shows the server frame and then folders, which comes to 3. For 221 to 299 it goes server, accounts, server, folders, which comes to 5. The hard-coded totals are simply stale against that flow. That should be confirmed in ToggleFrames itself, since the order of those steps is where these numbers come from.

The smallest fix is to correct the two constants and keep the existing branch structure. Deriving the count from ToggleFrames would be a bigger restructure. The other ranges stay as they are: below 100 gives 3, 101 to 199 gives 4, and exactly 100, exactly 200 and 300 or more give 2. The comment above the branches needs updating to state the new counts and why. A test should pin the boundaries 200, 201, 220, 221, 299 and 300 to their totals.